In two dialog branches, one handling the "ELEVATION" type and another around line 390, the table head record is opened read-write by key and read, but the file pointer is never closed. Every time these paths run, a table handle is left open, which can hold resources or block later access to that table. The handle should be released once the head is read.

Right now both places call DtaFilePointer.open(DtaType.TABLE, kReadWrite, kid).get() inline and throw the pointer away. So nothing ever calls DtaFilePointer.close on it. In the ELEVATION branch there is already an fp_head created with new DtaFilePointer(), and its comment says it is unused. The second site has a bare new DtaFilePointer() statement whose result is discarded. I want to keep the pointer returned by open, read the head from it, and then close it with DtaFilePointer.close(ref fp_head).

In the ELEVATION branch I'll assign to the existing fp_head rather than declare a new one, and rewrite the comment to match. At the second site I'll declare a local fp_head inside the block. Closing right after get() assumes the DataItem is still usable once the pointer is closed. The second site goes on to call head.set("CPOS", ...) and head.get(...), so I need to check that DataItem doesn't depend on the open handle, and whether writes like CPOS are meant to be saved through that pointer. I'm leaving the stray new DtaFilePointer() alone. A test should run both paths and check that the table handle count goes back to where it started, and that the head values are still read correctly.